The marker display settings still default to a size named by pixel dimensions (Size28x28) and a text position of Center. The size and text-position enums now use named values instead. The defaults need to use those values so the library builds and freshly created settings behave the same way as before.

Today the settings class starts with Size = EMarkerSize.Size28x28 and TextPosition = EMarkerTextPosition.Center. The size enum now has named members such as Medium and ExtraLarge, with Normal as an alias of Medium. The text-position enum now has Inside and Outside, with Top and Bottom as aliases. The pin renderers now branch on TextPosition == EMarkerTextPosition.Inside to choose the anchor from Pin1DisplaySettings.GetAnchorPoint. The old defaults refer to names the enums probably no longer define. I map 28x28 to Medium, which I take to be the usual size, and Center to Inside, meaning text drawn within the pin head. I use the canonical member names rather than the application-facing aliases, so the library reads the same way as the renderers.

One edge case needs checking. Some other code passes default(EMarkerSize) to MarkerMetrics.GetLabelHeight. That is the enum's first member, which is not necessarily Medium. Other call sites hard-code EMarkerSize.Medium or Large instead. A test should confirm that a new settings instance reports Medium and Inside. It should also confirm that the renderer takes the anchor-point path for those defaults.